The workflow action confirmation screen shows nothing useful. Its base-data layout never appears inside the main content area, so the summary is missing. The labels are also wrong: the task status sits under the "action" label, and the chosen action appears under a city-search label. Reviewers need to see the details correctly labelled before they submit an approval decision.

In OnCreate I inflate layout_BaseData into llMainContent with attachToRoot set to false. Nothing later adds childView to the container, so the inflated content never joins the hierarchy and the screen looks empty. Passing true attaches it straight away. I prefer that to keeping false and calling AddView, because the activities that change alongside this one use the same idiom. One side effect needs a check: with attachToRoot true, Inflate returns the root, llMainContent, not the inflated child. Any later lookups through childView will then search the whole container, which is probably harmless but still worth confirming.

The label list built from obTaskAppDetail has two mix-ups. taskStatus is labelled wf_act_action when it should be wf_act_status. Tempdata2, which holds the chosen action, is labelled search_selectcity, a string from an unrelated screen, when it should be wf_act_action. Tempdata1 stays under wf_remarks. Per the comment, these same fields go out as actionTaken and memo, so the labels have to match what gets sent. I need to make sure wf_act_status exists in the string resources for every locale. A test should check that the content view is attached and that each LabelText pairs the correct string with taskStatus and with Tempdata2. When obTaskAppDetail is null, no rows are added, and that behaviour stays as it is.